The selection and gallery window scripts are hard to read. Parameters and locals have names that say nothing, like _change, _base, flag, tmpPart, local and _data2. Attribute slots are read through bare numbers such as 0, 1 and 2, or through the enum of a different column. A gallery field is named for categories but holds a robot row index. Names should state their meaning, and behaviour must stay exactly the same.

In SelectWindow, Open takes a string it calls _change and stores it in _meshNameToChange, so the parameter is really a mesh name. _LoadList fills each row's Name and Path slots from an array it calls _base, and those entries are names. The all-checked helper ANDs every row's IsCheck attribute into a variable called flag. I'm renaming these to _meshName, _names and allChecked. That is purely cosmetic: the bounds, the null guard and the single reused DataListItem buffer all stay as they are. Nothing else can break, because parameter names in C# only matter to callers that pass named arguments. I should still grep for any call of the form Open(_change: ...).

The same cleanup goes across the sibling files. ToggleListItem's CheckColumn constant and ConnectorSelectWindow's attribute indices should derive from CategoryCollum and PartCollum instead of hard-coded numbers. In GalleryWindow, the Path read moves from SeriesCollum to the category enum CategotyCollum, which also fixes a cross-enum read that only worked because both enums put Path at 1. The field selectedCategoryIndex becomes selectedRobotIndex, which is a public field. Any other script or serialized reference using the old name needs checking. No new behaviour comes in, so tests should confirm that the enum values match the old literals and that list loading, check-all and recent-part hotkeys behave as before.